OnDrawGizmos declares a local variable that just holds `this` (named `controller`) and reaches `localTransform` through it. This adds noise and makes the gizmo code harder to read. Other scripts use the same pattern and are getting the same cleanup. Readers should see plain member access, with the drawn gizmos unchanged.

Right now OnDrawGizmos stores `this` in a local `controller` and then reads `controller.localTransform` three times: to compare against `appliedMat4x4`, to refresh it, and in the TransformPoint call for each vertex from MathOfPlanes.GetVertsFromBox. The alias points to the same object, so every access can use the member directly without changing meaning. Routing through the alias suggests some indirection that does not exist. Oddly, the GetVertsFromBox call already passes `this` directly, so the method is inconsistent.

I'll drop the alias and use `localTransform` directly. The caching condition stays the same: corners are null or the matrix changed. The four-element `corners` array and the yellow gizmo color stay too. I could also cache `localToWorldMatrix` in a local to avoid reading it twice, but that is a separate tweak and I want this change to be purely mechanical. To check it, moving a box's transform should still redraw its corners in the new place, and leaving the transform alone should keep reusing the same corners.